Story-mode messages in battle show only the sending player's name, with no speaker icon. When a scripted character such as Marisa speaks, the message line should give that character's name (for example "霧雨魔理沙 : ") and draw the character's thumbnail at the left of the line. This lets players see who is speaking in story scenes, not just which player sent the line.

Right now, when battle messages are turned into pooled message commands, the name always comes from message.Sender.PlayerName, and the pooled command has no icon path filled in. A story line therefore shows the player name, and the Battle Message view has nothing to draw beside it. Commands come from a pool, so I must set every field on each reuse. I'll use message.Name when it is there and fall back to the sender's player name otherwise. I'll also set Path to message.IconPath, or to an empty string when there is none. Skipping the empty-string fallback would set Path to null, and the view's check against string.Empty would not treat null as "no icon". In the view, an empty path has to mean "no icon": no text shift and no texture created, so ordinary player chat looks as it does today. With an icon, I shift the text by CenterPosition (-40, 0) and draw a 36×36 sprite at Position in OnDrawAdditionally.

For the test, I extend the main-01 story playthrough. I look for the Message line whose text begins with Marisa's name, then check that the dump line right after it draws MARISA.png. Marisa's line probably comes later in the script, so I raise the frame count from 1900 to 5400 to reach it.